The signature helper can already sort a result into trusted, signed but not trusted, unsigned, or error. However, nothing actually asks Windows to check a given file and collect what the sorting needs. We want to point it at a file path and get back the trust result plus, when the file carries a signature, the signer's subject and certificate thumbprint. The check must never show a prompt or window, and must not stall on online revocation lookups. Without this, the classification has no input, and we cannot tell who signed a file.

The helper already declares the WinVerifyTrust import and the WintrustData structure. The doc comment on the classifier lays out the rules: zero means trusted, signer data with a nonzero result means signed but not trusted, three specific codes mean unsigned, and anything else is an error. What is missing is a routine that fills those inputs from a real file. The classifier needs the raw trust code and the signer details, so I will produce both together as a tuple of the int result, subject and thumbprint.

I will call WinVerifyTrust with the generic verify action. The UI choice is "none", revocation checks are "none", and the union choice is "file". I considered two shortcuts. X509Certificate.CreateFromSignedFile on its own only extracts the certificate and proves nothing about the file's hash. Building an X509Chain for that certificate has the same gap. So WinVerifyTrust stays the authority on the result, and the certificate read is only there to report who signed. Turning revocation off keeps the call from hanging on network access. Its result then reflects the local chain and the file hash only.

The native side needs care. The path goes into CoTaskMem as a Unicode string. The file-info struct is marshalled into its own CoTaskMem block, and WintrustData points at it. Both blocks are freed in a finally, and the file-info block is freed only if it was allocated. The verify call runs with the "verify" state action. A second call with the "close" state action must always follow, even if the first call throws, so that provider state is released. For an unsigned file, CreateFromSignedFile throws CryptographicException. I catch exactly that and leave subject and thumbprint null. The callers of the classifier probably need to switch to this routine, and that still needs a look.

Tests should pin down three cases. An unsigned file should return one of the unsigned codes with a null subject and thumbprint. A properly signed file should return zero with a populated subject and thumbprint. A signed file with altered bytes should return a nonzero code while still reporting the signer, which is the "signed but not trusted" case.